The setup wizard doesn't actually install anything yet. On the advanced path, the destination page has nowhere to go: Next leads to no further step. The additional-options page is also never reached. The wizard needs a working install step. It should copy the package into the chosen folder, create whichever desktop, Start menu and uninstall shortcuts were ticked, and optimize the program when asked (always for a Full installation). It should remember the choices and optionally launch the program. A Full installation needs administrator rights, and it must still work after the wizard restarts itself elevated.

Today the navigation logic in UpdateNavigation only knows about pagInstallationType and pagStandaloneConfiguration. The advanced path from the installation-type page sends the user to pagDestination without the elevation flag. The comment there says elevation is only requested on the direct Full install step. Nothing decides what follows pagDestination, so the advanced user is stranded. Nothing in this form performs the copy, the shortcuts or the optimization. The install itself is the missing piece, and the navigation gap is a symptom of it.

I'll add the two missing navigation cases. pagDestination moves on to pagInstallOptions, and pagInstallOptions moves on to an "actionInstall" step. On that step, NextStepRequiresElevation is set to optInstallationTypeFull.Checked, because only a Full install needs rights. A single-user install goes under the user's ApplicationData and shouldn't prompt. The comment on the installation-type case will then say that elevation is requested on the step that installs, rather than only on the Full step. I'll put elevation on the step that does the work rather than on the destination page. That way an advanced user who browses the pages and backs out never sees a prompt.

The install routine, StartInstall, has to cope with arriving cold. When ElevateMe relaunches the program with arguments, the new process starts fresh. Checkbox state and the destination text are gone. So if StartPage is "actionInstall", I mark the Full option checked, since only a Full install relaunches that way. If the current step isn't pagInstallOptions, I load pagDestination (only when txtDestination is empty) and pagInstallOptions through LoadStep with its second argument set. That second argument probably means "fill from the session without showing". Those pages already read their defaults from InstallConfig, which lives in install.ini beside the program, so the choices survive the relaunch. That is why the routine writes every choice back into InstallConfig and saves it.

The package is simply the installer's own folder, My.Application.Info.DirectoryPath. I enumerate it recursively and rebuild each relative path under the destination, creating directories as needed. I overwrite existing files so a reinstall over an old copy works. The uninstall shortcut points at the installer's executable, named after the assembly, inside the destination, since that executable gets copied along with everything else. For shortcuts I late-bind WScript.Shell with CreateObject. I'll also add a small CreateShortcut helper that makes sure the program group folder exists before saving the link. Optimization goes through the shared Optimize function on NPS.exe, and it runs when the install is Full or when the optimize box is ticked. frmSplash shows progress throughout and closes before the optional launch. I'm also tidying System.IO.Path to IO.Path in the single-user default so the file uses one style.

Some edge cases need checking. When trimming the source prefix off each file path, I strip the leading separator so Path.Combine doesn't treat the remainder as rooted. The Standalone option never reaches these pages, because the advanced branch excludes it. Whatever dispatches the "actionInstall" step still needs a look, to confirm it calls StartInstall both from the Next button and from the elevated start page.

A test should check several things. Next on pagDestination leads to pagInstallOptions. Next on pagInstallOptions leads to "actionInstall", with elevation exactly when Full is chosen. Nested files land at the same relative paths under the destination. Only the ticked shortcuts exist. The saved install.ini holds the path and each option. Finally, a relaunch straight into "actionInstall" installs using those saved values.